Every test game makes a fresh temporary save folder, and nothing ever removes it, so each test run leaves folders behind in the temp directory. The game should clean up the folder it made when it is disposed. A folder handed in from another game must stay, so the first game's save can still be read by a second launch while the first is alive.

Right now the Game constructor takes an optional folder. When none is passed, it creates one with Directory.CreateTempSubdirectory("blocks"), stores it in the public folder field and points Application.persistentDataPath at it. Dispose only restores Console.Out, so every folder it makes outlives the test. Deleting the folder unconditionally in Dispose would be wrong. The save-across-launches tests pass first.folder into a second Game, and the second game must not delete a folder it does not own. So I record whether this instance made the folder, by checking whether the folder argument was null before it is defaulted, and I delete recursively in Dispose only in that case.

That ownership rule changes how the tests that hand folders on have to be written. save_file_keeps_settings_and_best_across_launches, game_center_gets_a_new_best_only and the checksum test currently dispose the first game in a using block and only then build the second game from its folder. Under the new rule that folder would be gone before the second game starts. They have to keep the first game alive with a using var declaration for the rest of the test. I also update the class comment to say this. A test should pin down two things. A relaunch into a handed-on folder still sees the saved settings and best score, and a game that made its own folder leaves nothing behind once it is disposed.